When a serialized document is loaded, images stored in package parts fail to load, because the part stream is closed before the bitmap reads it. Property values stored as strings are also parsed with the current machine culture, so numbers and similar values can be misread on non-English locales. Images should load reliably, and values should parse the same way on every machine.

Right now, when an image part is read, bitmapImage.StreamSource is set to the part's stream inside a using block. The comment in the code already admits that the stream is disposed when the block ends, yet the bitmap only reads it at EndInit, so the read happens on a closed stream. I could move EndInit inside the using block, or switch to CacheOption.OnLoad, but the surrounding init code probably expects the current structure. Copying the part into a MemoryStream and resetting Position to 0 keeps that structure unchanged and gives the bitmap a source that outlives the part stream. I'm not disposing the MemoryStream, because the bitmap with CacheOption.Default may still hold it.

For property values, typeConverter.ConvertFrom(value) uses the current culture, so on a locale that uses a decimal comma, a stored value like "1.5" parses wrong or throws. XAML values are culture-invariant, so I'll pass CultureInfo.InvariantCulture explicitly, which needs the System.Globalization using. Tests should load an image part successfully, and parse a double property under a de-DE current culture to the invariant value.